Combat behaviours fire attack effects under a mix of overlapping trigger names for the same event. Examples are OnHit, OnAttackPlayer, OnAffectTarget and OnAttackFlocker. Because of this, balancing data has to guess which trigger each behaviour uses, and effects can silently fail to fire. This behaviour should raise the same unified triggers the rest of the combat code uses, for both the player impact and the affect-target step.

In this behaviour, when the attacker is a flocker, I fill parameters with damage, flocker and a hitpoint taken from the flocker's AnchorFace anchor, then raise AttackEffectTriggers.OnHit. In the other branch I set target to the attacker's game object. Then, unconditionally, I raise OnAttackPlayer. Elsewhere in the combat behaviours the same moments are being moved onto a smaller vocabulary. Player damage becomes ImpactPlayer, in place of OnHit, DamageFlocker and PigImpactDamage|Impact. Hitting the chosen target becomes AffectTarget, in place of OnAffectTarget and OnAttackFlocker. If this file keeps the old names, its effects won't match data authored against the new ones. So I map OnHit to ImpactPlayer and OnAttackPlayer to AffectTarget, and leave the parameter setup as it is.

I'm renaming the calls rather than adding aliases so there is one name per moment. The enum itself and the balancing data probably need a look, to confirm the old values are gone or migrated. A test should check that a flocker attacker produces an ImpactPlayer trigger with damage, flocker and hitpoint set. It should also check that AffectTarget fires in both branches.